The byte buffer's single-character append method has a name that tells a reader nothing: `_DqD`. It is called all over the PDF string encoding and decoding code, reference writing, xref table output, line-break handling and the padding helpers. Anyone reading the escape logic for literal and hex strings has to look up what `_DqD` does before they can follow it. The method should have a descriptive name, and every caller should use that name. This is a readability rename only: the bytes written for any string, reference or xref entry must stay exactly the same.

In this file, the routine that turns a byte array into a PDF string builds a `ByteBuffer2`. When the mode `b` is 1 it writes `<`, two hex digits per byte taken from a digit table in `Oids`, and then `>`. In the other modes it writes `(`, escapes newline, carriage return, tab, backspace and form feed as two-character sequences, and prefixes parentheses and backslashes with a backslash. In mode 2 it writes non-printable bytes as a backslash followed by an octal value, and it ends with `)`. The reverse routine reads escape letters back into control characters, joins a backslash followed by a line end, collapses an unescaped CR, LF or CR LF into one LF, builds octal values, and pairs hex digits. An odd digit count pads the last digit with a zero. Many of the single characters in both routines go through `_DqD`, which is unreadable at the call site.

The cause is only naming. The method's behaviour is fine; its name does not say it writes one character. `WriteChar` matches names that sit nearby, such as `AppendString`, `AppendInt` and `WriteBytes`, and it says what happens. I am keeping the signature and the body as they are, so the only thing that changes for callers is the identifier.

I could also rename `_U5C` (the byte append), `_2l` (to array) and `_17D` here, because they are just as opaque. I'm leaving them for now so the change stays one mechanical rename that is easy to review. The hex digit table in `Oids`, which this file indexes with the high and low nibble, has an equally opaque name, `_mYE`. I'll rename it to `HexDigits` at the same time, since both of its uses are in the hex branch I'm already touching.

Every caller of `_DqD` has to change together, or the build breaks. That includes the whitespace-stripping hash input, the pad-left and pad-right helpers inside the buffer class, the indirect reference writer (which writes the row, a space, the column, a space and `R`, in both the sync and async paths), the dictionary-or-hex-string branch in the document parser, the CR and LF line-break capture, the xref subsection and entry writers, and the literal-string recovery loop that closes unbalanced parentheses. A project-wide search for `_DqD` should come back empty when I'm done, and the same goes for `_mYE`. Both may also have callers outside the places I know about, so the search needs to cover the whole project.

Tests should pin down that the output bytes do not change. An encode and decode round trip should cover strings containing `(`, `)`, `\`, each control escape, and non-printable bytes in octal mode. The hex form should be checked, including the odd-length case where `<A>` decodes to 0xA0. Decoding should turn a CR LF inside a literal into a single LF. An indirect reference should serialize as the row, a space, the column, a space and `R`. Zero-padded xref fields should keep their widths of 10 and 5.